Loading a record through this reader path fails with an invalid cast when launch_date, value or limit_songs comes back from the database as something other than a boxed float, e.g. a double or decimal. The other loading path, Fill, already accepts any numeric type. This path should do the same, so records load regardless of the provider's numeric column type.

In this reader-based loading block, Launch_date, Value and Limit_songs are read with direct casts such as (float) reader["launch_date"]. Unboxing in C# requires the exact boxed type, so a column that the provider returns as double, decimal or an integer type throws InvalidCastException even though the value fits in a float. The existing comment admits this and notes that Fill uses Convert.ToSingle instead. That mismatch means the same row can load through one path and fail through the other.

I'll switch all three assignments to Convert.ToSingle, matching Fill, and rewrite the comment so it says what the code does now rather than warning about the cast. The null handling stays as it is. HasField and IsDBNull are still checked first, so Convert never sees DBNull. Converting from double or decimal may lose precision, but that is the same behaviour Fill already has. A test should feed these three columns boxed as double, decimal and int and check that each is read correctly and not flagged null.